The data-adapter tests choose the relation type with bare integers such as 1, 2, 4 and 8. A reader cannot tell which kind of relation each test covers without looking up what the numbers mean, and the tests would silently drift if the values behind `DataRelationType` ever changed. Each test should name the kind of relation it builds (single list, master/detail, tree master, tree master/detail) in terms of `DataRelationType`. All current assertions about roots, children, ordering, leaf flags and paging should keep passing unchanged.

Each test in this class builds its subject through the private static helper `Adapter(int relationType, bool isTree, bool masterIsFirst)`, which packs the relation type into an anonymous `contract` object and builds a `DataClientDataAdapter` from it. The callers pass 1 for the flat list test and the grid paging test, 4 for the tree test, 2 for the master/detail and tree-formatter tests, and 8 for the second master/detail check. Those numbers are probably the underlying values of `DataRelationType.Single`, `MasterDetail`, `TreeMaster` and `TreeMasterDetail`. I still need to confirm each one against the enum before I rely on it.

The problem is only readability and coupling. The numbers duplicate knowledge that already lives in the enum. Because the helper takes an `int`, the compiler cannot catch a wrong or stale value. Test names like `TreeRootsAndChildrenAreOrderedWithLeafFlagFromColumn` pair with `4`, and nothing ties the two together.

I could keep the `int` parameter and cast at each call site, or add local constants. Both still leave a typed concept hidden behind a loose parameter. Changing the helper's parameter to `DataRelationType` is the smallest fix. Every caller must then spell the member name, and an invalid integer can no longer slip in without an explicit cast. Since the enum already exists, nothing outside this file needs to change.

The one thing I must check is how `relationType` is consumed inside the anonymous `contract`. If the contract's field is assigned to a typed property, or cast, passing the enum behaves the same as the integer did. If the contract is serialized instead, for example to JSON, an enum member might be written as its name rather than its number, depending on the serializer settings. The adapter could then read the relation differently. I need to look at that construction and adjust the field, perhaps casting back to `int`, if the consumer expects a number. The call sites themselves are simple. I have to update every one: both `Adapter(1, …)` uses, the `2` and `8` uses in the master/detail test (including the `masterIsFirst: false` case), the `4` in the tree test, and the `2` in the tree-formatter test. I also need to make sure I don't miss any further callers elsewhere in the class.

No assertion should change. The tests should keep pinning down the same behaviour. Single gives roots "1,2,3,4,5". TreeMaster gives roots "2,1,5". MasterDetail and TreeMasterDetail both give children "4,3,d1" of master "1", and master/detail with the detail first gives "d1,4,3". Grid pages are counted from zero, and the tree formatter returns the same roots and children. If they all still pass, the enum members map to the same relations the numbers did.